The report parser for the card reader gives the flag bits in byte 9 names that do not match what the code does with them. Bits 0 to 2 gate reading the cipher-block-padded track 1–3 data, but are named as gzip flags. Bit 7 gates reading the 10-byte serial number block (magSN), but is named as an xz flag for track 2. Anyone checking this parser against the device's report layout is misled by these names. The flags should be named for what they mean, and parsing behaviour must stay exactly the same.

In the byte 9 block the parser reads eight flags with IsBitSet. It then walks the variable part of the report in a fixed order, moving index forward only when a flag is set. Bits 0, 1 and 2 (bitIsGzipTrack1/2/3) decide whether track 1, 2 and 3 raw data is taken. Each track block is its length rounded up to a whole aesBlockSize using Math.Ceiling, which is encrypted data and has nothing to do with compression. Bit 7 (bitIsXzTrack2) decides whether 10 bytes are taken into magSN and index moves on by 10. That is a key serial number block, not anything about track 2. So the bits are read correctly and only the names are wrong. The wrong names are dangerous here because the order in which blocks are consumed depends on matching each flag to the right block.

I am renaming, not restructuring. The three track flags become bitIsEncryptedTrack1/2/3 and bit 7 becomes bitIsKeySerialNumber. Each new name is used at its declaration and in the condition that reads its block. I am keeping the separate locals instead of, say, an enum of bit masks. That would be a bigger edit to code whose offset logic is delicate, and it would not fix the naming any better. The RSA and concatenation flags keep their names. bitIsXzTrack1 on bit 6 is not touched in this change. Whether its name is right still needs a look against the report layout, but I am leaving it out of scope for now.

These names are locals, so nothing outside the method should depend on them. Still, I will search the project for any comments or docs that repeat the old gzip/xz wording. Since behaviour must not change, a test should feed reports with different combinations of bits 0–2 and 7 set. It should check that track1RawData, track2RawData, track3RawData and magSN come out with the expected bytes and lengths, and that later blocks still land at the right offsets. A non-block-aligned track length is a good case to exercise the rounding.